Saving a workbook as .xls fails whenever a formula refers to another worksheet, to a defined name, or to a name in another workbook. The writer throws "Formulas that refer to other worksheets or to names cannot be written to an .xls file." The workbook's defined names are also never written. As a result, ordinary workbooks with cross-sheet formulas or named ranges cannot be saved in the Excel 97-2003 format at all. Such formulas, the names they use, and the names' comments should be written correctly, so that Excel opens the file with the formulas intact.

Today the BIFF8 writer emits the workbook globals in a fixed order: BOF, WINDOW1, date system, fonts, formats, XFs, the Normal style, and one BOUNDSHEET per worksheet. It then goes straight to the SST. Nothing describes the workbooks or sheets that formulas point at, and no NAME records are written. In the formula writer, SaveTokenVisitor covers the purely local tokens. For Area3DToken, Ref3DToken, NameToken and NameXToken it calls ThrowNotSupported. So any formula containing one of those tokens aborts the whole save.

The cause is structural. In BIFF8 a 3D token does not carry a sheet name; it carries an ixti, an index into the single EXTERNSHEET record. That record in turn points at SUPBOOK records by their order. A name token carries a 1-based index among the NAME records, and a NameX token carries an ixti plus an index among the EXTERNNAME records of its SUPBOOK. Without those global records, no valid token bytes can be written. That is why the visitor gave up.

The simplest escape would be to fall back to writing cached values and dropping the formulas, but that loses data. I would rather write the real structure. In the globals, after the BOUNDSHEETs, I emit a SUPBOOK for each entry of the save manager's WorkbookReferences list. Each SUPBOOK other than the current workbook's is followed by its EXTERNNAME records. Then comes one EXTERNSHEET, and then a NAME for each of the workbook's own named references, plus a NAMEEXT when the name has a comment. The SUPBOOK/EXTERNSHEET block is written only when there are worksheet references or defined names. I gate on defined names too, because a NAME record's formula can itself use 3D references. The WorkbookReferences and WorksheetReferences lists must be filled before the globals are written, probably by walking every formula and name beforehand. That part still needs a look.

The visitor now needs the save manager, so its constructor takes it. WriteIxti writes the token's WorksheetReference position in WorksheetReferences. Name tokens write the IndexOf among CurrentWorkbookReference.NamedReferences plus one. The NAME records are emitted from that same collection in the same order, so the indices agree by construction. NameX tokens do the same against the referenced workbook's NamedReferences, matching the EXTERNNAME loop. Both name tokens are followed by a reserved zero ushort. I also add the error forms, AreaErr3D and RefErr3d. They write the ixti followed by 8 or 4 zero bytes, mirroring the existing 2D error tokens.

The edge cases are mostly about lookups that miss. If a token's worksheet or named reference is not in the list, IndexOf returns -1. The ixti then becomes 0xFFFF, and the name index becomes zero, both invalid. So the collection pass must be complete. Entries for deleted sheets and whole-workbook references also need their own EXTERNSHEET entries, so that their ixti resolves. For formulas built from text, a name that was typed has to be connected to the actual defined name before saving. That needs to happen in the formula's reference resolution: the sheet-scoped name first, then the workbook one. Otherwise the name token's reference would not be found in NamedReferences. The self SUPBOOK carries no EXTERNNAME records, which is why the loop skips the current workbook. The record factory also needs entries for SUPBOOK, EXTERNSHEET, EXTERNNAME, NAME and NAMEEXT, so files written this way can be read back.

Tests should round-trip a workbook through .xls and check several things:
- a cross-sheet Ref3D and Area3D keep their target sheets;
- a formula using a workbook-level name and one using a sheet-level name still resolve;
- a reference to a name or sheet in an external workbook survives;
- a reference to a deleted sheet stays #REF!;
- a name's comment is preserved.

A workbook with no cross-sheet formulas or names should produce the same globals as before, with no SUPBOOK or EXTERNSHEET.